Question text that uses sprites sometimes renders broken. When a question defines variables X, Y, Z or W, every matching capital letter is replaced, including letters inside the sprite tags the formatter has just built, so asset paths or sprite names containing those letters get mangled and the sprite fails to show. Likewise, a blank small-sprite name that an earlier step already placed inside a finished tag gets wrapped a second time, producing a nested, invalid tag. Variable values should still be substituted everywhere in the visible text, but built tags must come through intact.

The formatter builds TextMeshPro-style sprite tags of the form <sprite="path" name="NAME"> through a long run of string Replace calls. It then swaps the variable letters X, Y, Z and W for their values from question.varVals using plain Replace. The existing comment admits this hits every such capital letter, including ones in ordinary words, and says it must run after all tags are built. That ordering is exactly the problem: once tags exist, any X, Y, Z or W inside SPRITE_ASSET_PATH, an asset name from GetSpriteAssetName, or a sprite name constant gets overwritten too. Separately, the earlier catId substitution can already emit a tag whose name attribute holds EMPTY_SMALL_SPRITE. The later plain Replace of EMPTY_SMALL_SPRITE then wraps that inner name in another tag.

For the blank sprite, I skip any occurrence immediately preceded by name=". That is exactly how every built tag presents the name, so bare occurrences in running text are still converted. This needs EMPTY_SMALL_SPRITE to be usable as a regex pattern. I still need to check its value for metacharacters and escape it if it has any. For the variables, I considered moving the substitution before tag building. But then a variable value could itself collide with sprite constants during the Replace chain, and the code's own comment suggests the ordering was chosen deliberately. Instead I keep the order and skip any letter that is followed by a closing "> with no < or > in between. Every built tag ends in "> and contains no angle brackets between its opening < and that end, so a letter anywhere in the path or name is excluded. Letters in ordinary words are still replaced, matching the current intent.

There are edge cases. Literal text containing a letter followed later by "> without any angle bracket in between would be skipped, which I accept as unlikely in question text. Regex.Replace also treats $ in the replacement as a substitution marker. If a varVals value can contain $, it would be altered, so I need to check what values look like and escape them if needed. The existing cascade, where a substituted X value containing Y is later replaced, stays as it was. I'll reword the comment to describe the new rule rather than the ordering constraint, and add the Regex using directive.

Tests should cover several cases. A sprite whose path or name contains X, Y, Z or W must stay intact while the same letter in plain text is replaced. A word in the text containing the letter is still substituted. A blank small sprite already inside a built tag is not wrapped again. A bare blank small sprite in text is still turned into a single tag.